Name filters that contain wildcards go wrong in two ways. A pattern with '_' or '[' is sent to the database as a literal prefix, so matching items can be missed. A middle '%' skip also compares the next character case-sensitively. Filtering should return every item a user would expect, regardless of case or wildcard.

The database query only strips '%' from Pattern and asks StartsWithOperation for a prefix match on the rest. For "ab%cd" that gives the prefix "abcd", which is not a real prefix of what the pattern matches. Any '_' or '[' also stays in the prefix as a literal character. Either way the database can return fewer rows than MatchesFilter would accept, so items are lost before the in-memory check runs. I'll cut the prefix at the first '%', '_' or '[' instead. Everything before that point is fixed text, so the result is a true superset for MatchesFilter to narrow. If the pattern starts with a wildcard, the prefix is empty, which is broader but correct. A null Pattern still throws, as the comment says.

In MatchesFilter, the look-ahead after a middle '%' compares pattern[s + 1] with text[t] exactly. I'll compare them with lowercasing under InvariantCulture. I'm inferring that the rest of the matching ignores case; that still needs checking. Tests should cover "ab%cd", "a_c" and "[ab]x" returning their rows, and "%T" matching "at".